The calendar configuration screen, like other widget screens, reads the widget id with a bare 0 as both the fallback and the "no widget" check. The platform's invalid widget id should be used consistently, so missing ids are detected the same way everywhere and the intent is clear.

Right now the calendar settings activity calls GetIntExtra with a default of 0, uses 0 again when Intent is null, and calls Finish when the result is 0. That behaves correctly only because AppWidgetManager.InvalidAppwidgetId happens to equal 0. The Themes screen already passes InvalidAppwidgetId as the extra default but then compares against 0, which shows how mixed this has become. I'll use AppWidgetManager.InvalidAppwidgetId for the GetIntExtra default, for the null-intent fallback, and for the comparison. Then every path that lacks an id checks against one constant, and nothing depends on its numeric value.

Runtime behaviour should stay the same: a missing intent or missing extra still closes the screen early. The same substitution goes into the agenda, import/export, style, widget configuration and themes activities, the provider's id lookup in BaseWidgetProvider, and AgendaViewFactory. A test should confirm that launching with no extra, and launching with a null intent, both finish the activity.